The app test that checks a PDF saved elsewhere on the phone shows up in the document list only uses a lowercase name, mine.pdf. Phones often hold files named in capitals, such as ALPHA.PDF. The test should prove such a file is listed, with its name shown as written.

Today the test makes a fresh phone and puts dl.pdf in Downloads. It copies a second PDF to the phone root as mine.pdf and deletes that copy's Downloads original. Then it checks the screens at waits 303 to 306: dl.pdf, the 我的文档 header, the 灰度化 output, and finally 文件名称mine.pdf. An all-lowercase name cannot catch code that matches the ".pdf" extension case-sensitively. The watermark picker path in the view model lowercases the extension before GetFileItemExtension, which suggests that lookup is probably case-sensitive elsewhere too.

I would rather change the name in this test than add a near-copy of it. Naming the file ALPHA.PDF puts capitals in both the base name and the extension. The final assertion should then expect 文件名称ALPHA.PDF exactly, so it also catches a display that lowercases the name. I keep run.ToString() as the failure message. Whether the scan of phone files already treats the extension without regard to case still needs a look. If it does not, that scan has to change along with the test.